The coin lab code is hard to read and easy to break. Enum comparisons go through odd int-versus-double casts, table ids and coin colours appear as bare 0, 1 and 2, variables carry vague names like num1 and prefabIndex, and a stray comment about unloading assets adds nothing. I want this cleaned up so a reader can see at a glance which table and which coin colour each lookup refers to. Enum checks should read as plain comparisons. Behaviour must stay exactly the same: same tab handling, same recipe counts, same table-specific buttons and bars, same input masks.

Right now the coin lab decides whether the Chip tab is active with expressions like `(int)currentTab == (double)UpgradeType.Chip`. The same form appears in the slot refresh, in the navigation setup, in tab selection and when an upgrade starts. It works, because both sides widen to the same numeric value. But it hides the fact that `currentTab`, `type` and `id` are already `UpgradeType` values. `currentTab` is assigned from `id` and passed straight into `cUpgradesData.GetUpgradeLevel`, so it is the enum. That makes the casts pure noise, and so are the `(UpgradeType)currentTab` casts in `UpdateBackground` and `HideOtherTabWidgets`. Comparing and switching on the enum directly says what is meant.

The bigger readability problem is the magic numbers. The recipe lookups call `cPrizeData.GetCountForPrizeWithColor` with a world index of 1 and colour indices 0, 1 and 2. The only hint about what 1 means is a comment saying it is the jungle table index. The two `switch` blocks on `cMasterPrefs.Instance.TableId` use `case 0` for ocean, which returns early, and `case 1` for jungle, which picks the "j." sprite names. The shared constants class probably already defines `jungleTableId`, `oceanTableId`, `coinColorYellow`, `coinColorBlue` and `coinColorRed`. Before I use them I need to confirm their values: jungle must be 1, ocean 0, and yellow, blue and red must be 0, 1 and 2 in that order. I also need them declared `const`, not static readonly, because the switch `case` labels only accept compile-time constants. If any of them is not const, the switch will not compile. At that point I would have to fix the declaration rather than fall back to literals.

I am not introducing a local enum or new constants here. Doing that would duplicate the table-id definitions the rest of the game presumably shares, and the two copies could drift apart. Reusing the existing constants keeps this file consistent with everything else that reads `TableId`.

I am also renaming `prefabIndex` to `tableId` and `num1`/`num2`/`num3` to `ownedPrize1`/`ownedPrize2`/`ownedPrize3`, since those values are the player's owned counts per recipe slot. `PlayerHasItems` and the upgrade-start path each declare their own `worldIndexForPrize` set to 1. Both get the jungle constant too, so every prize lookup in the file reads the same way. The `checkJungleRecipe` parameter stays as it is; it is not part of this cleanup.

The `LayerMask` casts in `DisableMasks` and the mask restore are redundant. An int converts implicitly to `LayerMask`, and `cullingMask` is an int, so assigning directly is equivalent. I am dropping the comment above `Resources.UnloadUnusedAssets()` but keeping the call itself.

None of this should change behaviour, so verification is about pinning equivalence. With the Chip tab active on the jungle table, the drag-camera offset should still be zeroed and coin cells should still update. On the Chip tab, any id above 2 should still be decremented. A recipe where the player owns fewer of a prize than required should still show the owned/required label. `PlayerHasItems` should return the same result for the yellow, blue and red slots as before. On the ocean table, the button and fill-bar setup should still return early. After a dialog closes, the event masks should come back equal to each camera's culling mask. A compile check will also catch any non-const constant in the switch labels.